The rule engine misses real risks in two ways. An allergy and medication pair only conflicts when the casing matches exactly, so "penicillin" with "AMOXICILLIN" raises no alert. HbA1c values like "6.9" are read differently when the server runs under a comma-decimal culture such as German. Alerts must not depend on text casing or host locale.

Today the engine matches allergies and medications against a rule with plain ==, so any difference in casing between recorded data and the rule stops the conflict alert from firing. HbA1c goes through Convert.ToDecimal with the current culture. Under de-DE the dot is a group separator, so "6.9" probably parses as 69 and crosses the threshold, giving a false Metabolic Risk alert. Lab values arrive dot-formatted, so I parse with the invariant culture and not the host's. For names I use an OrdinalIgnoreCase string comparison instead of lowercasing both sides. It is culture-neutral and avoids allocations.

In the engine tests I add a theory row where lowercase "penicillin" and uppercase "AMOXICILLIN" still yield "Penicillin Allergy Conflict". I also add a fact that sets CurrentCulture to de-DE and checks that "6.9" raises nothing. The original culture is restored in a finally block so other tests aren't affected. Separately, the token proxy should pass through the upstream status code and not always return 200.